The PDF printer no longer builds or runs against the newer PDFsharp library: fonts can't be created from our privately loaded font family anymore. Chinese text must still render with that bundled font, embedded in the output, so readers lacking the font display it correctly.

Right now the constructor loads the font file into a PrivateFontCollection and builds m_fntBig, m_fntNormal and m_fntSmall at sizes 16, 11 and 9 straight from pfc.Families[0] with XFontStyle.Regular. The newer PDFsharp probably drops the XFont overload that takes a System.Drawing family and renames the style enum to XFontStyleEx. It locates fonts by family name through a font resolver, so a family that exists only in our private collection is no longer found. That breaks both the build and the embedding.

I'll keep the private collection only to read the family name. I'll register that name together with strFilePath4PFC through clsPrivateFontResolver.s_mthAddFontFile, then create each XFont by name, keeping the same Unicode, always-embed XPdfFontOptions. I still need to check that the resolver is installed as the global font resolver exactly once, and that registering the same name twice, when this class is constructed more than once, does no harm. It also has to answer for the Regular style that gets requested. A test should produce a PDF with Chinese text and check that the bundled font is embedded and the glyphs show.